The generated variable properties in QualaTro.Algor (CENA, cena_m, ceny, r3, font1a, TSuma and many others) cast their incoming value to dynamic before handing it to algorEngine.SetVariable. The comments beside the casts say this stops the call from binding against object. But the properties are already typed dynamic, so the cast does nothing and the comments give readers a wrong picture of how binding works here. The setters should pass the value straight through, keep exactly the same run-time behaviour, and carry one short, accurate comment explaining why SetVariable is bound at run time.

Each of these properties is declared as dynamic. Its getter returns algorEngine.GetVariable with the variable's name, and its setter calls algorEngine.SetVariable with the same name and (dynamic)value. The first setter in each group has a comment claiming that the cast makes overload resolution happen at run time on the value's actual type instead of on object. One version adds that a value with no matching overload fails at run time. Another notes that null has no run-time type to pick by.

The claim about object is the problem. Because each property is typed dynamic, the implicit value parameter in its setter is dynamic too. In C#, any call that takes a dynamic argument is already bound at run time from that argument's actual type. Casting an expression that is already dynamic to dynamic is an identity conversion, so the compiler emits the same dynamic call site with or without it. The cast changes nothing, and the comments describe a problem this code does not have. A maintainer reading them could come to think the properties are really object-typed, or that removing the cast would quietly change which overload the engine receives.

I could keep the casts and only fix the wording. But then the code would still look as though the cast matters, which is the very misunderstanding I want to remove. Changing the property types to object, so that the cast becomes meaningful, would alter the public surface. Callers that rely on dynamic member access on the results of GetVariable would break, so that is out. The least disruptive fix is to drop the cast in every setter and put one line of comment on the first property of each group: value is dynamic, so SetVariable is bound at run time from the value's actual type.

On edge cases, behaviour should be identical before and after, because the compiled call is the same. A boxed int or a string still reaches the engine's overload for that type. A value with no matching overload still fails at run time rather than at compile time. A null still goes to the run-time binder with no type to choose by, so whatever that does today, whether it picks a reference-type overload or reports an ambiguity, it will keep doing. I am not changing any of that, and the new comment makes no promise about null. The getters, including the note in the CENA group that nothing is cached and every read asks the engine again, stay exactly as they are.

The same pattern runs through many partial files in this namespace: the cena group, the r/ra/rabat group, the font/format group, the TSuma/tt group, and probably more generated ones. Every setter that casts value to dynamic needs the same treatment so the codebase stays consistent. After editing, I still need to search the namespace for any remaining (dynamic)value. Any generator or template that produces these files probably needs the same edit, or the casts will come back the next time the files are regenerated.

A test should pin down that the binding behaviour is unchanged. It should set a property such as CENA to an int and to a string, and check that the engine receives each through the overload for that type and that GetVariable returns the same value. It should also assign null and record the result, so that any future change to these setters that alters null handling is caught rather than slipping in silently.